The Make helper that builds eye colour presets takes nine cryptic float parameters (ir, ig, yr, rr…). A doc comment has to explain which group is inner and which is rim. This makes preset definitions easy to get wrong. The parameter names should explain themselves.

Make takes a name plus nine floats and builds an EyeColour with Iris, Inner and Rim colours, each with alpha fixed at 1. The parameters are named ir/ig/ib, yr/yg/yb and rr/rg/rb. The "y" prefix for Inner is unclear, and "rr" reads like a doubled red. A summary comment patches over this by saying the second triple is Inner and the third is Rim. Naming each parameter after its channel (irisR, innerG, rimB and so on) makes the comment redundant, so I drop it rather than keep two sources of truth.

I'm keeping the positional signature rather than switching to three Color arguments or a tuple. Call sites probably pass nine literals, so the order and count stay as they are and no caller needs to change. Only the names inside the method change. A test should check that a preset built through Make ends up with the expected Iris, Inner and Rim values, all with alpha 1.